The dimensional browser grid crashes in a few context-menu paths when there is nothing valid to act on. Include/exclude on selected rows throws when a cell value is null. Opening the grid's context menu with no display columns throws. Renaming a column throws when no fact column is under the mouse. In that last case the rename entry also appears when it cannot apply. These paths should quietly do nothing or hide the entry instead of throwing, so users can right-click and filter an empty or sparse grid safely.

The include/exclude handler builds its value list by calling ToString on each GetRowCellValue result for the focused column. A null cell makes that throw. I'll switch to Convert.ToString, which turns null into an empty string, so null cells pass an empty value instead of crashing. Whether an empty string is the right filter value for a null probably needs a look in OnIncludeExclude's consumers.

In the context-menu popup, when no column is under the mouse, the code indexes DisplayColumns[0]. The existing comment admits an empty list throws there. I'll hide editRollup and createRollup when the list is empty, then pass DisplayColumns.FirstOrDefault() to RefreshRollupMenuItemsVisibility. That method now gets null in the empty case. I still need to check that it tolerates null and doesn't undo the hiding. If it doesn't, the empty-list branch should return early instead.

EditColumnName_Click dereferences _gridBucket.Tag, and _gridBucket is null when the hit test finds no column. I'll use a null-conditional and return when there is no FactColumn. Bailing out is better than prompting for a name that can't be applied. It's also better to stop the user reaching it at all. So in the popup, right after _gridBucket is assigned, I'll set ColumnAlias visible only when GetColumn(_gridBucket) is non-null. That assumes GetColumn handles a null argument, which I should confirm.

Tests should cover four cases. First, include/exclude with a null cell gives an empty-string entry. Second, the popup with zero display columns doesn't throw and hides both rollup items. Third, the rename item is hidden off-column. Fourth, invoking rename with a null bucket returns without a dialog.